On the invoice index page, opening the route that carries a true filter segment still shows the first page of invoices as if the filter were off. Only later paging, searches and exports respect it. The first load should already reflect the route's filter. Separately, the PDF preview frame points at a hard-coded localhost address. It breaks outside a developer machine, so it should follow the app's configured server address.

Right now OnInitializedAsync sets checkbox_emisor to false before the first list request. The doc comment says Filtro is only copied in after that first page arrives. The result is that /indice-facturas with a true segment renders the wrong set first, and the switch then flips under the user. The fix is to assign checkbox_emisor from Filtro at the very start, before the StateHasChanged call and the first await. That way the first request, paging, searches and exports all read one value. The later line that copies Filtro in after the first page probably becomes redundant. I should check it is harmless, or drop it so nothing overwrites a user's toggle. The doc comments on the route and on OnInitializedAsync need updating to match.

For the PDF iframe, I'll build the Src from http.BaseAddress with new Uri(base, "api/PDF/" + UUID). Using a relative path keeps any base path intact, provided BaseAddress ends with a slash, which is worth checking. A test should confirm that rendering with Filtro true makes the first request filtered, and that the iframe Src starts with the HttpClient base address.